When a buff is applied to a target that has no FigureBase component, the code logs "FigureBase not found" and then dereferences the missing figure anyway, which throws a NullReferenceException. Such targets should be skipped cleanly so that the buff still reaches the other targets.

Inside the loop over targets in BuffEvent, the code gets a FigureBase from each target. If that lookup returns null, the code only writes a Debug.Log line and then carries on. It fetches or creates the SpecialPowerBase named by m_sBuffName, sets its Duration to m_fDuration, and calls figure.AddEffect. For a target without a figure that call throws. The exception probably aborts the rest of the loop too, so later targets never get the buff. The existing comment above AddEffect admits this: the log only reports the missing figure.

I want to skip the target with continue right after the log, before the power component is looked up or added. That way no stray SpecialPowerBase is attached to an object that can never use it, and DoVisualEffect is not played on it either. Wrapping just the AddEffect call in a null check is an alternative, but it would still leave that component behind, so an early skip is cleaner. I also need to update the comment so it matches the new behaviour. A test should use a mix of targets with and without a FigureBase. It should check that there is no exception, that targets with a figure get the effect with the right duration, and that targets without one are left untouched.